When a project turns on cookie sending, the cookies set on the project itself are never sent. Only a page's own cookies go out, so a dump of a site that needs a session cookie fails. Pages that carry no cookies of their own should send the project's cookies instead.

Right now, when projectSettings.SetCookies is true, the download code calls SetCookiesFromClientString with GetCookieString(page.Cookies), built only from the page's own cookie collection. projectSettings.Cookies, the user's "name=value; name=value" string, is never used. A start page probably has no cookies yet, so the first request goes out without any of them. I don't know what GetCookieString does with a null argument, so I should check that. A null there may be why nothing gets sent.

My fix is a fallback. If page.Cookies is not null, I keep using GetCookieString on it. If it is null, I pass projectSettings.Cookies through as it is, since it is already in client string form. I'm choosing a fallback over merging the two because merging means parsing the string and deciding which value wins when names collide. That is more than this needs. One edge case: a page with a non-null but empty collection still gets the page-derived string, not the project's. I will update the comment to describe both sources. The test should set Cookies to "a=1; b=2" with SetCookies on, run a dump, and check that the local site's last Cookie header is exactly that string.